Alert calls across the modules spell `MessageType` values three different ways: `warning`, `WARNING` and `SUCCESS`. We want one consistent PascalCase spelling, `Warning` and `Success`, everywhere. That makes the code predictable to read and search, and stops casing mix-ups from breaking the build.

In this view model, two branches call `VMService.DialogService.AlertOnUI` with `MessageType.warning` and the message "Component can be added only to a sub level system area." The first fires when `SelectedCategoryComponent.IsComponent` is true. The second sits in an outer else branch. Other modules call the same method with `MessageType.WARNING` or `MessageType.SUCCESS`, sometimes as `Common.Model.MessageType`. The enum's member names are probably moving to PascalCase, so every caller has to use `Warning` and `Success`. I prefer one name per member over keeping lowercase or uppercase aliases, because aliases would keep the inconsistency alive and let new code pick any spelling.

Only the member name changes at these call sites. The message text and branch logic stay as they are. I still need to check whether anything uses `MessageType` values by their string name, for example `ToString`, XAML bindings or serialized settings, because renaming could change that. Files not touched yet also need updating, or they will not compile. A test should confirm that both branches still raise a warning-type alert with the same text.